Printing the Emtenae Fasli report more than once from the preview form draws the page caption repeatedly. Each print adds another copy, so the output looks wrong. Every print should show the caption exactly once, however many times the user has printed before.

PrintMyEmtenaeFasli subscribes this.StiPage_PagePainting to the static StiPage.PagePainting event on every call and never unsubscribes. Because the event is static, the subscriptions outlive each print and pile up. By the Nth print the handler runs N times per page and draws the caption N times. The static event probably also keeps the form alive after it closes, but that still needs a look.

The smallest fix is to unsubscribe the same handler right before subscribing it. Removing a delegate that was never added does nothing, so the first print works unchanged. Later prints leave exactly one subscription in place. I could instead subscribe once in the constructor, or unsubscribe after printing, but I can't be sure when painting finishes, so unsubscribe-then-subscribe is the safest choice. A test should print twice on one form instance and check that the handler fires once per page.